When the portal's own search answer is turned into a supplier result, the stock code report that came with the response is lost. That report should stay attached to the result. The translation also needs to be reachable from tests, so that both this and the sign-in request on a refused answer can be checked.

Today Describe is a private static helper inside the browser-bound search code. It maps B2bPortalResults.Response onto a Result: 401 or 403 asks for sign-in, any other status outside 200–299 reports the HTTP code, null offers means the data was unreadable, an empty list means no results, and otherwise it gives the count. The response's CodeReport is never copied, so every caller loses it. I wrap the whole switch and apply `with { CodeReport = response.CodeReport }` at the end, which covers every branch in one place, including the refusal branch. I don't set it branch by branch.

To make this testable without WebView2, I move LoginRequired and Describe into a separate partial of B2bPortalSearch and make Describe internal. Response also moves into its own partial file of B2bPortalResults, now a partial class. The test should check that a 200 answer with one offer gives "… için 1 sonuç", that Completed is true, and that it carries the same report instance. It should also check that a 401 answer with null offers asks for the SignIn training step.